When a transformation is canceled or times out while a filter is still running, the resulting OperationCanceledException is swallowed silently, so the transformation's status does not show what happened. A user cancel should end as Canceled, and a timeout should end as TimedOut with an explanatory status message.

Right now the AggregateException handler clears dtoTransformation.StatusInfo and then walks the inner exceptions. Every one of them is marked as handled, and any OperationCanceledException just returns true. So after a cancel or a timeout the transformation keeps whatever status it had, and StatusInfo ends up empty, which loses any earlier text. The status is never set for an OperationCanceledException; only unknown exceptions set Error. I need to tell the two causes apart. If the caller's token is cancelled, it was a user cancel: I set TfStatus.Canceled with "Transformation canceled". If only cts, the source that probably carries the filter timeout, is cancelled, I set TfStatus.TimedOut. Because StatusInfo has already been cleared by that point, I save the old StatusInfo before clearing it and append the timeout note to it. I check token first because a user cancel probably also trips cts if the two are linked, and the user cancel should win.

A test should start a long JustWait filter, cancel the run after a short delay, and assert that the status is Canceled and that the result log reports the transformation as having ended with issues. Whether the log line comes out right for Canceled still needs a check in the code that writes it.